Every test that drives the Bot through a script repeats the same setup: load the scene, find the Bot, set its script and output paths, run frames, read the file back. Each one also finds the script folder its own way, some by walking up directories. I want one shared way to play a named script and get its output, so these tests stay short and consistent.

Right now the turn test walks up from AppContext.BaseDirectory until it finds scripts/turn.txt. Then it loads TestScene, points the Bot at that script and at a temp output file, enables it, runs 20000 frames and reads the lines back. The tutorial, menu, account, harvest and start tests each do the same thing with a different way of finding the script: CallerFilePath, "../../..", walking up to tests/scripts, or AppContext.BaseDirectory/scripts directly. I'm moving this into one TestScene.PlayScript that takes a script name, resolves it under AppContext.BaseDirectory/scripts, writes to a fixed file in persistentDataPath, and returns the exit code plus the output text. Its frame count defaults to 20000, and harvest passes 60000.

This only works if the scripts are copied into the build output folder, so that needs checking in the project file. Passing a full path still works, because Path.Combine drops the base directory when the second part is rooted. The start test's failing-step test depends on that. Since the output now comes back as one string, the turn test splits it on '\n'. A test should still confirm that the GrowthStage line and the FoundProblems line both show up.